Several gameplay behaviours go wrong or are not covered by the gameplay job tests. The menu platforms should keep scrolling under the runner before a run starts, and stop once it does. The saved totals for completed quests and for avoiding Sherkhan should carry on after the scene restarts instead of starting again from zero. Revive should not put the player straight back into enemies. Escape on the map should return to the menu. A run should use the character picked on the map, with that character's health and food. The achievements "completed" counter should match the cards listed.

Today GameManager triggers GameStart from ShootmodeBtn, so the level is only laid out when the player presses Play. Before that, nothing moves under the runner on the menu. The player's character asset is set when the scene is built, and a choice made on the map never reaches the running scene. OnEnable reads the saved total distance back into GameData. It does not read QuestCompleteCount or SherekhanAvoided, so both counters start from whatever GameData holds. That undercounts once GameData is zeroed or lost.

The fix on the game side does four things. It lays out the level once every script has started, using a zero-delay Invoke. It reads the two saved counters in OnEnable. It picks the character from a per-index array in Awake. In ShootmodeBtn, when the chosen character differs from the one the scene started with, it reloads the scene the way Retry does. I prefer the reload to swapping the asset in place because every script reads the character when it starts. Patching only the player would leave health, food and obstacles configured for the old one. The map's escape handler should call OnBackClick rather than only hiding itself, so the menu panel really comes back. The tutorial scene must stop reading P_ID and use character 0.

These tests pin the behaviour down. Job07 records MenuPlatform1's x, waits a second and expects it to have moved left by more than 3. After Play it expects no movement over 5 frames. Job09 zeroes SherekhanAvoided, saves 5 under "Sherekhanvoidcount" and restarts through HomeBtn. It then expects the saved value to exceed 5 once the walker has passed. The walker moves from index 1 to 3, which is probably the Sherkhan slot, so passing it actually bumps that count. The quest test does the same with "questcount" set to 10. The revive test checks that no active spawned enemy lies further right than X - 10 right after revive.

The character test now unlocks Mowgli instead of Kaa. It expects Char_2 set, 500 coins left, a fully opaque image and P_ID 2. It then presses escape and checks that MenuPanel shows while HelpPanel and MapPanel do not. Next it re-enters the map, chooses Mowgli, presses OK and waits 2 seconds. It checks that the HUD shows, the game is running, playerName is "Mowgli", health equals PLAYER_MAX_HEALTH, and every Coin under the obstacles carries TAG_COIN. The reload path runs through Retry, so this check also covers the run starting automatically after the reload.

Because layout now happens one frame after start, the Baloo task test needs a couple of frames before Die. Otherwise the death lands before the level exists. Edge cases I want covered: HomeBtn restarts must rehydrate the counters, not reset them. Choosing the same character must not reload. Choosing a different one must.

For achievements, the rebuild path calls Initialize, which already lists the cards and sets the count. It should return afterwards instead of falling through and recounting. With Fruit at 60 and three characters unlocked, the follow-up goal is also listed. So the test expects exactly "2/" followed by the number of AchievementsItem cards, instead of only checking for a "1/" prefix.